The login steps are duplicated across the account tests. One test class keeps a private static helper that logs a user in from the management tab. The salesperson test spells out its own longer sequence: pick the salesperson role, fill in the employer's name, and so on. Other test files that need a logged-in user cannot reuse either of these. Logging in should be a single call on the phone test driver, usable from any test, with the seed password as the default.

Right now AccountTests has a private static LogIn(Phone, name, password). It switches to tab 3, taps 点击登录, types into 用户名 and 密码, then taps 登 录. The salesperson test repeats most of that inline. It adds the role switch (tapping "tap \"用户\"" and then 业务员) and the 商户名称 field. Both paths are useful well beyond account tests. Any scenario that needs a logged-in user has to copy the sequence, and a change to the login screen would then mean editing several files.

I'm putting the two flows on Phone as instance methods: LogIn(name, password = "123456") and LogInSales(name, employer, password = "123456"). The seeded accounts use 123456, so the common case needs only a name. The wrong-password test still passes "654321" explicitly. Both methods return the result of the final Tap. Callers can check the screen right after logging in without another Do, though two of the current tests still call Do("tab 3") before reading phone.Screen. I'm keeping the salesperson flow as its own method rather than adding a role flag to LogIn. The extra steps and the employer argument only make sense for that role.

The steps and their order must not change. The existing assertions pin down the outcome. A seeded user reaches UserInfoView with 昵称：张三. The salesperson sees 姓名：李业务 and 添加下线客户. A wrong password leaves the phone on LoginPage with 用户名或密码错误. Other test files with their own copies of these steps probably should switch to the shared methods, and that still needs a look.